The code that builds each tile cube's materials and the code that moves the keyboard cursor diagonally are hard to read. The cube setup creates several coloured brushes that are never applied, and its materials carry colour names such as peach, orange, turquoise and blue that no longer match the tile-set colours they hold. The four diagonal cursor routines (Home, End, PageUp, PageDown) each spend about ten lines working out two yes/no flags with opaque names. I want both areas made clearer without changing tile appearance or cursor behaviour at all.

The cube setup creates a bright orange, a red, a turquoise and a blue SolidColorBrush and sets each one's Opacity to 1. After that it never touches them again. The materials actually used are built from myLeftBrush and myBottomBrush, which come from the tile set tables (or, for tile set 0, from the built-in side colours). Yet the materials keep their old colour names: myPeachMaterial wraps myLeftBrush, myOrangeMaterial and myTurquoiseMaterial wrap myBottomBrush, and myBlueMaterial wraps myLeftBrush. Anyone reading it would expect a turquoise side, and there isn't one.

I'll delete the four unused brushes outright. They are locals that are only constructed and given an opacity, so nothing else can depend on them. Then I'll name each material by the side it covers. side6 gets leftMaterial and side3 gets bottomMaterial. side4 gets rightMaterial, which keeps using myBottomBrush. side5 gets topMaterial, which keeps using myLeftBrush. Which brush goes to which side stays exactly as it is; only the variable names change. The method that calls createBrush(Ordinal) and reapplies brushes to every cube in myCubes has the same peach/orange naming, so I'll rename those to leftMaterial and bottomMaterial too. There side3 and side4 share the bottom material and side5 and side6 share the left one, and that assignment stays as is. The remove-and-re-add of each face that forces the scene to refresh also stays.

The cursor routines are disCursHome (up and left), disCursEnd (down and left), disCursPageUp (up and right) and disCursNext (down and right). Each declares `a` and `b` set to true and then overwrites them in if/else blocks. Both flags collapse to a single comparison each, which I'll name canMoveX and canMoveY. The bounds have to carry over exactly. Moving left needs disCursX > 0, and moving up needs disCursY > 0. Moving right needs disCursX < x_tiles() - 1, and moving down needs disCursY < y_tiles() - 1. The order of preference stays as it is: diagonal if both axes allow it, else vertical, else horizontal. Each branch still returns right after calling moveDisCurs. At a corner where neither axis can move, nothing happens, as before.

I could go further and fold the four routines into one helper that takes a direction, since they differ only in signs and bounds. The diagonal branch could also become a single `canMoveX && canMoveY` test instead of the nested if. I'm holding back. This pass is about naming and dead code, and keeping each routine's shape makes it easy to check side by side that nothing changed. A shared helper is a larger refactor that deserves its own review.

I don't expect anything outside this file to need changes. The renamed materials are locals, and the cursor routines keep their signatures and access level. It's still worth building once to confirm the removed brushes weren't referenced later in the same method.

For tests, the cursor logic is what matters. For each of the four routines, I'd start the cursor in the interior, on each edge and in each corner of a board, and check where it ends up. The cases to cover are a diagonal step when both axes are free, a vertical-only step when the horizontal axis is blocked, a horizontal-only step when the vertical axis is blocked, and no movement at the matching corner. For the materials, a quick visual check across tile set 0 and another built-in set, including switching sets at runtime, should show identical side colours.